Background selection by theme or map id reads its data from a separate static container of themes and items, while the game data repository already loads the same background theme data. The two can get out of step: if the container is not populated, or is populated differently, backgrounds fail to resolve or fall back to defaults even though the data is loaded. The background lookups should use the repository as the single source of theme and item data, so that theme selection, map id lookups and default fallbacks work whenever the repository has loaded.

Today every static lookup in `BackgroundResourceData` goes through `BackgroundResourceDataContainer`. It uses `backgroundTheme_Dictionary`, keyed by `CombatTypes`, for theme searches and the default fallback. It uses `backgroundItems_Dictionary`, keyed by map id, for the map id paths. `SetBackground` guards on the theme dictionary being null, logs "NULL BackgroundResourceData" and returns. It then searches the list for its `bgType` by `themeName`. If nothing matches and `useDefaultWhenNotFound` is set, it takes the first theme with items in enumeration order and stamps that theme's code onto its first item. The map id methods split a comma list and pick one entry at random. Otherwise they try a direct key, and failing that take the first item in the dictionary.

The trouble is that this container is a second copy of data that `GameData.BackgroundResourceRepository` already owns. The repository builds its own item index: for each theme in its data table it sets `item.themeCode = theme.themeCode` and stores the item under `item.GetMapId()`, skipping themes whose `items` is null. That index is what the map id lookups need. Keeping a parallel static container means loading the data twice and risking the two drifting apart.

I'm pointing every read at the repository singleton: `ThemeTable` where the theme dictionary was used and `ItemTable` where the items dictionary was used. One alternative is to keep the container and have the repository fill it. That still leaves two places holding the same data, so I'm not doing it. I'm also keeping the substitution mechanical rather than caching `Instance` in a local. The control flow stays identical and the behaviour is easy to compare: the null guard, the `Find` on `themeName`, the random pick from the comma list, the first-item fallback and the first-theme-with-items fallback.

Some edge cases carry over as they are. The null guard in `SetBackground` checks only the theme table. The map id paths use `ItemTable` without a null check. That should be fine once the repository's load has run, since the index is created when it is missing, but when `Instance` gets initialised relative to these calls still needs a look. In the method that returns the item, the comma branch indexes `ItemTable` directly with the randomly chosen id, so a missing key throws there just as it did before. The setting method uses `TryGetValue` and logs a warning. The fallbacks in the setting methods still assign `themeCode` onto `items[0]`. That is now redundant with what the repository's load does, but harmless.

Other things need checking. Other code may still reference `BackgroundResourceDataContainer`, and I need to find those places before the container can go. I also have to confirm that the keys from `GetMapId()` match the map id strings callers pass in, in the same format the old container used. Otherwise a direct hit quietly turns into the first-item fallback. Enumeration order of the repository's tables decides which default is picked, so that may shift if it differs from the old container's.

A test should load a small repository with two combat types and a few themes. Then it should check these cases: `SetBackground` with a known theme name picks that theme; an unknown name with `useDefaultWhenNotFound` true falls back to the first theme with items and carries its theme code; and with the flag false, nothing changes. For the map ids it should cover an exact id, a comma-separated list that resolves to one of its members, and an unknown id that falls back to the first item. It should also pin that `ItemTable` keys equal `GetMapId()` for every item and that each item's `themeCode` matches its theme.